The GameBridge partial class no longer builds cleanly. Its pieces are spread across several files, and the spread has gone inconsistent. Some nested types and JSON helpers are declared in more than one place. Unqualified `Color` now clashes with the engine colour struct the bridge unboxes. Two frame structs use field names that the code reading them does not expect. The open-sign drawing uses the wrong canvas type. I want the class to compile again with a single, consistent definition of each of these pieces, and no change to how anything draws or behaves.

Right now this file holds one half of the `CanvasContext` partial: the `FillBrush` and `StrokeColor` accessors and the disposal of `fill` and `stroke`. The other half lives in a different file: the constructor that flips the Graphics to y-up, plus `SetFill`, `SetStroke` and `SetLineWidth`. That other half calls `ArgbFromComponents`, but the rest of the drawing code calls `ColorToArgb`. This file also declares `Toast`, `FRect`, `StoreFrame` and `WallFrame`, while the JSON helpers `jstr`, `jhas` and `jnum` sit next to the catalogue loader.

The trigger is that GameBridge now declares its own `Vec3`, `Vec2`, `Quat` and `Color` as sequential float structs matching the engine's layout. Inside the class, a bare `Color` now means the engine struct, so `StrokeColor` and every `Color.FromArgb` call breaks. I qualify those as `System.Drawing.Color`, as the gradient code elsewhere is doing. I could add a using alias instead, but an alias would apply file-wide and hide which colour is meant at each use. Explicit qualification is noisier but unambiguous.

I am moving the constructor-and-setter half of `CanvasContext` into this file so the whole class reads in one place. While moving it, I switch it to `ColorToArgb` so it uses the same conversion as the gradient code. The jstr, jhas and jnum helpers move here too, next to the code that reads catalogue entries with `jstr(f, "key")`. Their bodies stay exactly as they are. The point is one definition and no duplicates. Before deleting `Toast` and `FRect` here, I still need to check that each is probably declared elsewhere in the partial class, or has no remaining users. If either is still referenced with no other declaration, the build will say so at once.

`DrawOpenSign` builds a `CanvasContext`. It probably wants `CanvasGraphics`, the type that `radialGradient` and the other sign drawing take, which seems to be where `FillRect` and the path helpers live. I keep the 128 height passed to the constructor. The y-flip relies on that height matching the image height, and the sign draws into a 512 by 128 rect, so changing it would shift everything.

For `StoreFrame` I rename the fields to `a`, `f`, `r` and `q`, and for `WallFrame` to `nu`, `nv`, `tu` and `tv`. I do this instead of rewriting the callers because the code that fills and reads these structs probably already uses the short names. Renaming the declarations is the smaller, lower-risk edit. `floorY` and `face` keep their names. I still need to search for any remaining `.Up`, `.Forward`, `.Rotation`, `.CountU` or `.TileV` accesses on these structs.

Nothing here should change runtime output, so the first check is simply that the class compiles with no ambiguous `Color` and no duplicate members. After that, a rendering test should draw the open sign into a 512 by 128 bitmap and check that a pixel near y = 0 in canvas terms lands on the bottom row of the image, with the expected dark fill colour. That pins down both the y-flip and the ARGB conversion. A small test of `jstr`, `jhas` and `jnum` should cover three cases: a missing key, a null value, and a value of the wrong kind. The expected results are null, false and 0 respectively.